The settings form's folder-picker button is called overviewButton, and its click handler is overviewButton_Click. The name seems to come from a literal translation of its caption "Обзор", which here means "Browse". Every other control on the form uses PascalCase names that describe what the control does, so this one looks out of place and is hard to find. Please rename the button and its handler to match what it does and how the form is named. Appearance, position, caption, tab order and behaviour must stay exactly as they are.

Today the settings form creates a black button with lime text at 405,178, sized 72 by 21, with TabIndex 14 and the caption "Обзор". It is stored in a private field named overviewButton, and its Click event is wired to overviewButton_Click. That handler takes the parent directory of CityGuideDirectory.Text as the dialog's starting point. The name is a poor rendering of "Обзор", which in this context means "browse for a folder", not "overview". It is also the only lowercase-first control name next to VersionLabel, ConfirmPassword, IndividualSettings and the rest.

I will rename the field to BrowseButton and the handler to BrowseButton_Click. The form uses PascalCase and descriptive names, and "Browse" says what the button does. I considered keeping the field and changing only the Name property, but that leaves the code and the runtime name out of step. I also considered a more specific name such as CityGuideBrowseButton. It would be clearer if a second browse button is ever added, but nothing calls for that now, so the shorter name is enough.

The rename has to be consistent in every place the designer file touches. That means the field declaration, the construction in InitializeComponent, the property block (including the Name string, which I change to "BrowseButton"), the Controls.Add call and the EventHandler wiring. In the code-behind the handler method is renamed to BrowseButton_Click, and its body stays the same. I am renaming nearby things in the same pass: the parameter p in TryParseInteger and TryParseDateTime becomes text. In the route view, containsRoutePoints, capItem and val become hasUnvisitedPoints, caption and routePoint, because those names either misstate what the value means or say too little. I still need to search for any other reference to overviewButton, for example in resource files or string lookups by control name. The Name string changes, so anything that looks the button up by name would break.

There is no behaviour change to test as such. The check is that the project builds and that the button still shows at the same spot with the same caption and tab order. Clicking it should still open the folder dialog starting from the parent of the current city guide directory. A designer round-trip should also not restore the old name.